Calling Freeze a second time on a HalconOpenConfigurator leaves its settings editable, even though the configurator should still be frozen. Repeated freezes need to keep the settings locked, so that values such as width cannot change while a frozen snapshot is in use.

Freeze currently calls FreezeInternal first and only afterwards disposes the previous _frozen. That previous disposable wraps Disposable.Create(UnfreezeInternal), so disposing it after the new freeze runs unfreezing right after freezing again. The result is a new ValuedCompositeDisposable that claims the settings are frozen while they are actually unlocked. The fix is to dispose the old _frozen before FreezeInternal runs, so the unfreeze happens first and the new freeze takes effect last. I prefer this to adding a guard that returns the existing frozen value, because Freeze is expected to return a fresh snapshot each time. I still need to check how FreezeInternal and UnfreezeInternal behave when they are called back to back, and whether any caller holds the old disposable and disposes it later.

The test builds a configurator with a GigEVision frame grabber and no settings overrides, calls Freeze twice, and then checks that writing 640L to the first setting's value throws InvalidOperationException.